The ECB settings tab in the options form takes the byte behind each radio button (tap static/dynamic, tap string ETAP/TAP/TRP, EcoAck, 50% withdraw EcoAck on/off/auto, rapid deployment) from its own local enums. The ECB device code decodes the same settings from different enums. Nothing ties the two sets together, so a value could drift and the form would write or show a setting the device reads differently. These radio buttons should use the same Norbelor protocol byte values that the device and message code use, with no change to how the tab behaves.

Right now the ECB settings tab sets up its radio groups in the constructor. It calls AssignValueToRadioButton with a byte cast from a set of form-side enums: TapStaticProperties for grpTapStatic, TapStrProperties for grpTapStr, EcbEcoAckValue for grpEcoAck, EcbFiftyPercWDEcoAckValue for grp50WDEcoAck and EcbRapidDeploymentValue for grpRapidDeployment. The Ecb device class turns the same settings into text, but its switches use other enums, TapType and FiftyPercWDEcoAckType. So the meaning of one wire byte lives in several places, and only convention keeps them equal.

That is the real problem. The byte a radio button holds is the byte that goes to the device, and the byte the device reports is the one the display switch matches. If the enums ever differ, the form and the device's readout disagree quietly. The device and message side is already moving to the NorbelorProtocolForEcb and NorbelorProtocol constants: the Ecb string switch now matches TapStrETAP/TAP/TRP and FiftyPercWDEcoAckOff/On/Auto. This tab should read from the same source.

So I point each radio button at those constants. Tap static and dynamic take StaticTap and DynamicTap. The tap string buttons take TapStrETAP, TapStrTAP and TapStrTRP. The 50% withdraw EcoAck buttons take FiftyPercWDEcoAckOn, Off and Auto. EcoAck and rapid deployment are plain on/off settings, so they use the general NorbelorProtocol.ENABLED and DISABLED. I don't add ECB-specific copies for those. The constants are probably already bytes, so the casts go away. I could have kept the form enums and tied their members to the protocol constants, but that keeps a second name for each value and still needs a cast at every call. Using the constants directly is simpler.

I must watch the mapping. The form enum said ENABLED for what the device calls ON, so rbtn50WDEcoAckEnabled has to get FiftyPercWDEcoAckOn, and Disabled has to get Off. I also need to check that the new constants hold the same byte values the old enums did. Stored or device-reported settings must still select the same button. I can't assume the old enums and the new constants already agree; that needs checking. The order in the constructor stays as it is. CreateEcbSettingsPropertyDictionary still runs after the radio values are set and before the recursive wiring, which the nearby comment requires.

Other code probably needs work too. The form-side enums may still be used in other tabs or helpers. Once nothing uses them they can go, but I need to search first. The device class is also changing in the same direction, including DeviceType and the handshake switch, and the message classes now take their type bytes from NorbelorProtocol. This tab has to compile against whatever names the protocol class ends up with.

A test should check, for each radio group, that the value stored on each button equals the protocol constant for that option. It should also check that a byte handled by the device's string switch selects the button with the matching label. For example, FiftyPercWDEcoAckAuto selects the Auto button and TapStrTRP selects the TRP button. A round trip is worth covering as well: pick a button, read its value back, and confirm that the Ecb display logic gives the same label.